The warehouse-receipt (position bill) page loads the trend data for the selected variety, but nothing turns it into something the chart can draw, so the trend area stays empty. The page should show the selected variety's receipt volume as a line over time, in the same way the position ranking page shows its long and short volumes. The bill and ranking pages also each repeat the same reply checks, error logging and main-thread hand-off. That logic should live in one place, with the logged error text kept as it is today.

Right now the bill view model holds `ChartData`, a `PosBillChartDataModel` filled by `OnChartBack` when the reply belongs to the current variety. It raises a change only for `ChartData`, and nothing turns that model into renderable series, so the view has nothing to bind a SciChart surface to. The ranking view model is being given a `ChartSeries` collection of `IRenderableSeriesViewModel` for the same job. I want the bill page to expose a property with the same name and shape so both views bind the same way.

I plan to add a `ChartSeries` getter that builds a fresh `ObservableCollection` with one line from `_chartData.Data`. The `ChartData` setter also raises `ChartSeries`, so a new reply redraws the chart. I prefer computing it in the getter over storing a second field, because then it cannot fall out of step with `ChartData`. For the line, the second tuple item is the time and the first is the volume, so I pass them in that order to a shared `Line(times, values)`. I still need to check this order against the model definition, because a swap would either fail to compile or plot the wrong axis. Both a null `_chartData` and a null `Data` give a null collection, so an empty or partial reply leaves the chart blank instead of throwing.

The four callbacks in this file, and their twins in the ranking view model, all do the same thing. They test for a null model, a nonzero `ErrorNo` or missing data, log `Name():` plus the error info (or `<null>`), return, and otherwise `BeginInvoke` onto `ServiceManager.MainDispatcher` at normal priority. Since I am adding a chart helper anyway, I will put it in one internal static `PosDataHelper` in the PosRanking namespace. It gets `Failed(model, data, caller)`, `OnMain(action)` and `Line(times, values)`. `Failed` appends `"():"` to the caller, so the logged text matches what each method writes today. The alternative is a base class for both view models, but that would tie their inheritance together for three small functions. A static helper keeps each view model's base type unchanged.

I need to watch a few edge cases. `OnChartBack` never required any particular data field, only a non-null model with no error. Passing the model itself as the `data` argument keeps exactly that behaviour. The other callbacks pass `model?.Data1`, `model?.LstData4` or `model?.LstData3`, which keeps their null checks and keeps a null model from throwing before the log line. The `IsCurrent(varietyId)` check and the `exchange != SelectedExchange` check stay inside the dispatched action, so late replies for a variety or exchange that is no longer selected are still dropped. The `System.Windows.Threading` and `ElviLor.Core` usings can go, because the dispatcher and logger calls move into the helper. The file then needs the PosRanking namespace and `SciChart.Charting.Model.ChartSeries`.

Other things have to change too. The ranking view model moves to the same helper and gets its two-line `ChartSeries` for buy and sell volume. In that getter I should probably guard `_chartData.Data` for null the same way I do here. The bill view probably needs its chart bound to `ChartSeries`, and that XAML still needs a look. Trading-day coverage moves out of the bill test into the ranking tests. The bill test then keeps only the grid and detail calls, and its name should say so.

For tests, the bill test should keep checking that the grid reply yields the single variety tuple. It should also check that the detail request carries `vid=31&tradingDay=20240115` and that the warehouse tuple comes back. The latest trading day check belongs with the ranking tests. If view-model tests are practical, `Failed` is worth pinning down: it should return true and log for a null model, a nonzero error number or null data, and return false otherwise. `ChartSeries` should be null without data and should hold one series with the expected points when data is present.